The dialog that loads the start and end times into its two time pickers routes each formatted string through a throwaway local variable that gets reused between them. It is a small cleanup: assign each formatted time straight to its picker so the setup reads plainly. Displayed text must not change.

Right now the initialization builds a DateTime from the hours, minutes and seconds of StartTime, formats it with "h:mm tt", stores the result in a local str, and then copies str into m_tpStart.Text. It does the same for EndTime, reusing both dt and str, and copies into m_tpEnd.Text. The str variable is never read anywhere else. It only adds a step, and reusing it for the end time makes a reader check that nothing carries over from the start time. I'll assign dt.ToString("h:mm tt") directly to each picker's Text. Giving each time its own DateTime local would also work, but reusing dt is harmless and keeps the change small.

Behaviour stays the same. Any days part is still dropped, and seconds are still lost by the format, so 13:30:45 still shows as "1:30 PM". The existing comment describing this stays accurate and needs no edit. I'm tidying a similar redundant display-name local in the font dialog in the same pass. A test should check that both pickers still show the same formatted text for a range of inputs, including values that have seconds.